Saving a screenshot to the D drive doesn't work reliably. The drive root lookup uses a bare drive letter, so the screenshot folder is not found or created at the top of D. Screenshots should land in the screenshot folder at the root of D every time.

Right now the save path calls StorageFolder.GetFolderFromPathAsync with "D:". A bare drive letter with no trailing separator is a drive-relative path. It means the current directory on D, not the root. StorageFolder APIs likely reject it or resolve it somewhere unexpected. Either way, CreateFolderAsyncRetry then opens or creates App.UIFMode.ScreenshotFolderName in the wrong place, or the whole thing throws. The surrounding catch swallows that, and the screenshot quietly isn't saved. The fix is to pass "D:\\" so the lookup targets the drive root explicitly.

I'm keeping the hardcoded drive rather than making the location configurable. That would be a bigger change than this bug needs. The cast of RecordDataInfos[0] to ScreenshotInfo stays as it is, and an empty or mistyped list still throws into the catch. Other places in the project that build drive paths the same way probably deserve a look. A test should check that the folder resolves to the root of D and that the saved file ends up under it.